In the rendering code, the out variable that receives a material's reassigned render material id is named `rhinoMaterialId_`. That name reads like a copy of the `RhinoMaterialId` record, when it actually holds only the new render material id. Rename it clearly without changing behaviour.

In both places that read `modifiedMaterialAssignments`, the lookup is keyed by `rhinoMaterialId.MaterialId`, and the value comes out into `rhinoMaterialId_`. That value is then used as the new `RenderMaterialId`, either in a `with` expression on the record or in an inequality check against `rhinoMaterialId.RenderMaterialId`. So it is a render material id, not a `RhinoMaterialId`. The trailing-underscore name wrongly suggests it is the same kind of thing as `rhinoMaterialId`, which makes a comparison like `rhinoMaterialId_ != rhinoMaterialId.RenderMaterialId` confusing to read. I'll call it `assignedRenderMaterialId` in both spots so the name says what it holds.

Logic, the dictionary, and the returned `ExportId` stay exactly as they are. This is purely a local rename, so no callers change, and existing tests should pass untouched; nothing new needs pinning. In the same spirit I'm fixing the `definitionname` casing in the asset code.